The item data helper, and several other classes in the BI web and base layers, refer to the Java runtime types (StringBuilder, String, Throwable, Exception, InputStream, IOException, Class, List and Map) under a `pritatix` namespace. These references should resolve against the Java runtime library's `java` namespace instead. The `java.*` names already appear in the classes' own signature metadata. Until the references match, these classes cannot be built against the runtime. The behaviour must stay exactly the same: how resource file names are formed, UTF-8 decoding of XML, and the quiet handling of missing or unreadable resources.

Today this helper imports `pritatix` and `pritatix.lang`. It qualifies its Java-runtime types through that root: `pritatix.lang.StringBuilder` builds resource names, `pritatix.io.InputStream` holds the opened resource, `pritatix.lang.Exception` is the target type for `Throwable.__map`, and `pritatix.io.IOException` is the exception swallowed while reading. The unqualified `String.valueOf`, `String.newhelper` and `Throwable.__map` calls also get their types through the `using pritatix.lang` directive. The `pritatix` name is unclear. The IKVM signature attributes in related classes spell the same types as `Ljava/util/Map`, `Ljava/lang/Class` and so on, so the runtime probably exposes them under `java`. Every reference in this file, and in its siblings, needs to point at `java` for the build to resolve them.

I plan to replace the root namespace and leave everything else as it is. Both using directives become `java` and `java.lang`, and each fully qualified name changes its prefix from `pritatix.` to `java.`. A shortcut suggests itself: a namespace alias such as `pritatix = java`. That would cover the qualified names, but the plain `using pritatix;` directive would still have nothing to import. It would also keep an unclear name alive in every file that needs it. A direct rename is the cleaner option and is easier to read next to the signature metadata.

I need to be careful with name resolution. This file does not import `System`, so the bare `String` and `Throwable` will resolve to `java.lang` once the directive changes, as they do now through `pritatix.lang`. The `catch (System.Exception ex)` clause stays fully qualified. The mapped target stays spelled as `java.lang.Exception`, so neither can be confused with the other. The behaviour must not move. The single XML name is built as `componentFolder + widgetId + ".xml"` with no separator added. The numbered loop runs `i` from 0 while `i < 10` and builds `widgetId.i.xml`. The GIF name places a dot between the folder and the widget id. XML is decoded as UTF-8. Exceptions that do not map to a Java Exception are still rethrown.

The change cannot stop at this file. The jco3 function class throws `IllegalArgumentException` and `NoClassDefFoundError` and takes an `InputStream`. It also compares node names with `String.instancehelper_equals`. The page-object class loader extends `ClassLoader` and holds a set of `List` and `Map` fields. The connector landscape keeps a `Map` and takes a `Class` in `init`. All of them use the same prefix and must switch together. A mix would leave unresolved names, or types that do not match across method boundaries. I will also search the rest of the project for any remaining `pritatix` occurrences.

The comments in this file describe naming and decoding rules. Those rules stay true after the rename, so the comments can stay as they are.

For tests, the first check is that the project compiles with no references left to the old root. After that I want tests on the helper's observable behaviour. One checks that `loadDataXml` returns null for a missing resource or a null class. One confirms that the XML name for folder "folder/" and widget "w1" is "folder/w1.xml". Another confirms that the numbered lookup only finds keys 0 through 9. A test should also check that the GIF lookup uses the dotted name and returns an empty array when nothing is found. These tests show that only the namespace changed and nothing in resource handling did.